The SpeechMagic editor tests that build autotext and jump-point properties depend on a UI-thread context that the test thread never pumps. The properties generate phonetic transcriptions in the background and then continue "in the current context". Under Mono's WinForms, that continuation can be posted to a thread nobody serves, so these tests can stall or never see their results. They should finish on their own and still check what they check today.

Today the test class's constructor installs a WindowsFormsSynchronizationContext on the test thread, treating that thread as the UI thread. AutotextPropertiesVM and JumpPointPropertiesVM compute phonetic transcriptions in the background and continue in the current context. Mono's WinForms context posts to the thread that first created one, not necessarily the one running the test. Nothing pumps messages there, so the continuation probably never runs and the assertions on the properties wait or fail.

I'll drop the constructor and add a small helper, ContinueOnThreadPool. It installs a plain System.Threading.SynchronizationContext, whose posts go to the thread pool, so the background work can finish without a message loop. Pumping messages in each test would be the other option, but the test does not own the target thread under Mono. The timing matters. Creating the editor control and its handle in NewEditor, and opening the autotext through OpenAutotextInUIThread, probably installs a WinForms context on the thread again, which would overwrite one set earlier. So I call the helper right after OpenAutotextInUIThread and before constructing the properties view model, in both the autotext-properties test and the jump-point test.

Continuations now run on pool threads, so anything they touch must not need the editor's window thread. That still needs a look in the view models. Tests that never build properties no longer get any context from the class, and they should not rely on one. The tests should show that the name and phonetic transcription properties reach their expected values without pumping messages.